On the invoice review page, several controls do nothing: clicking the "Other" email link has no effect, and the grid's custom-field pre-render logic never runs. Other grid events, filter links and checkboxes fail the same way. These handlers need to fire again so the page behaves as users expect.

In this partial class of InvReview, lnkOther_Click and gridIR_PreRender have the right signatures, but nothing attaches them to their controls. Neighbouring methods such as lnkSWPreview_Click are wired with a Handles clause; these two have none. Unless the markup names them in an OnClick or OnPreRender attribute, which I still need to check, they are dead code. So "Other" never reaches fp_EmailInvoices_OrCreatePDF, and the custom-fields loop over gridIR.Items is skipped. The fix I'm choosing is to add Handles lnkOther.Click and Handles gridIR.PreRender, matching the pattern the file already uses.

The same gap runs through the other InvReview partial files: the gridIR ItemDataBound, SortCommand, Init, ItemCreated, PageIndexChanged and SelectedIndexChanged handlers, plus several links and checkboxes. Those get the same treatment. I must confirm the .aspx doesn't also bind these events, or they would fire twice. A test should click "Other" and check that the email path runs, and confirm the custom fields render after a grid bind.